Picking level 7 in the main menu and then choosing a lifter should open scene 4, and the level-4 gameplay behaviour should follow the menu's choice. Today the lifter selection and the game manager read the chosen level from a PlayerPrefs key that the menu probably never writes, so they fall back to the default. The tests hide this by writing that key themselves. The tests should pick the level through the main menu the way a player does. They should also check that the "unlockall" purchase unlocks lifter 3 and hides its lock and unlock-all UI.

Right now `LifterSelection.SelectBtnPressed` decides between scene 4 and scene 3 from `PlayerPrefs.GetInt("CurrentLevel",1)`. `GameManager.CurrentLevelNum` reads the same key, also with a default of 1. The tests call `PlayerPrefs.SetInt("CurrentLevel", …)` directly before loading scene 10 or 11. They never touch the main menu, so they can't tell whether the menu stores the choice under that key. The menu probably stores it as "LevelSelected", which would leave the real flow stuck on the default. I need to check `MainMenu.LevelSelected` to confirm this.

I'll have both readers use "LevelSelected", the key the menu writes, and keep the default of 1. Making the menu write a second key would keep two names for one value, and they could drift apart. The tests then drive the real path: load 0, call `MainMenu LevelSelected 7`, load 10, press select, and expect level 4. For the gameplay case they select 4, load 11, and touch Man with Player, after which Man must be gone. While I'm in the lifter test I'll also call `PurchaseSuccessful("unlockall")` and pin three things: `Lifter3Unlock` becomes 1, and both `LockImage` and `UnlockAll` are inactive. The crane test checks `GameObject.Find` and `Engine.Find` for the same thing, so I'll keep only the `Engine.Find` check.

The test base needs work too, because a script exception that only shows up in the log would go unnoticed. On dispose, any log line shaped like "SomethingException: " should fail the test. Chartboost's static cache of locations also carries over between tests, so the base should clear it in setup. Otherwise a purchase test could pass or fail depending on which tests ran before it.